The example scene built in code has no officer screens. The main menu has no way to open the player's officers or the officers of the ship in the selected dock. The store panel lacks its ticket count, recruit, pool and back controls. The officer ID card, the recruit pool, the buy confirmation, the material picker and the skillful warning do not exist in the hierarchy at all. So none of the officer code can be opened or exercised there. Every officer panel should be present with all of its references filled in, under the names the panels look each other up by.

The scene builder already creates the root, the main menu, the store panel (which I reach with r.Find("GameStorePanel")), the tips panel and others from small helpers: UI, Label and Button. It then activates the root last. Nothing in it touches officers. The officer panels, though, reach one another by name through UIManager. OfficerInventoryPanel asks for "ReturnPanel" and "IDCardPanel". ShipOfficerPanel shows itself under its own name and returns to "MainMenuPanel". Without objects under those names, the officer flows fail on the first lookup. So I add one BuildOfficers(main, r) step, called just before root.SetActive(true), so everything is wired before the root comes on.

Most panels fetch things in Awake. ShipOfficerPanel, for example, binds m_ReturnBtn there. Each panel is added to an inactive object and its fields are assigned right away, so Awake should see complete references once the hierarchy activates. The ID card is the exception. Its body, tabs and sub-panels are all built before I switch its own object on at the end. I still need to check what IDCardPanel does in Awake and whether it hides itself.

I want small helpers rather than repeating the same few lines dozens of times. ButtonText finds a child named "Text" on a button, which assumes the Button helper creates such a child. I should confirm that, and likewise that buttons carry an Image, because TabPic reads Image from the three tab buttons. Value is an empty label's Text. Card builds an OfficerIcon with its RawImage, name, level and a hidden selection mark. It starts inactive because SetItem activates a card and Init hides it. Attachment builds an AttachmentIcon with its extra text hidden. Rows gives property texts that each sit in their own inactive row object, so a row appears only when it holds a property. The quality texts on the ID card join those same rows.

Placement matters where code clones a prototype. OfficerInventoryPanel instantiates m_IconProtoType and parents each copy to the prototype's parent. The prototype therefore has to sit inside its own Grid object, and the same applies to the pool's and the material picker's prototypes. The pool's item prototype starts hidden, like the card. ShipOfficerPanel loops over m_Slots.Count, so I build three OfficerSlotPanel slots. Each slot gets a half-body card, an info board, change, remove and detail buttons, and a skill attachment. The upgrade tab gets three officer material cards, and the level-break tab gets two attachment materials. The material picker and the skillful warning hang under the ID card and are assigned to SelectMUI and SKWarningUI.

The main menu gets three new buttons: officers, dock officers and store. The store gets its ticket text and its pool, draw and return buttons. Any other components these panels need live in other files. I still need to check that every public field each panel reads is assigned here, since a missed one only surfaces as a null when that screen opens.

A test should build the scene and assert a few things. No public reference on the officer panels and slots may be null. The objects named "ReturnPanel", "IDCardPanel", "ShipOfficerPanel" and "OfficerInventoryPanel" must resolve. Opening the inventory with some officers must create one visible card per listed officer, placed beside the prototype. The ship panel must fill its three slots for the selected dock without error.